Calling Dispose on the raw OPC Data Access client frees no native resources. Native cleanup happens only in the finalizer, and Dispose suppresses the finalizer, so anything disposed explicitly leaks its native side. Also, when one item in a batch subscribe fails, the items already subscribed before it stay subscribed with no handle ever given back. Both leaks should be closed.

At present DestructDisposing is empty. Only the finalizing path, DestructFinalizing, tears down the native engine. Dispose() calls Dispose(true) and then GC.SuppressFinalize. The result is that an explicit Dispose tears down nothing, and it also blocks the one path that would have. My fix is to have DestructDisposing call DestructFinalizing, so disposal and finalization release the same native state. I also need to fix the comment in Dispose. I considered dropping the SuppressFinalize call and letting the finalizer do the work, but that leaves native resources held until a GC happens, which defeats the point of Dispose. It's probably worth checking that DestructFinalizing is safe to run on the disposing path while managed state is still live. Because finalization is suppressed, it should run only once.

Subscribing in a batch holds the engine lock across the loop, and a finally block releases it. If item k throws, items 0..k-1 are already subscribed, but the handle array is never returned, so their handles are lost. I'll count successful subscriptions and add a catch that unsubscribes the first subscribedCount handles through InternalUnsubscribeMultipleItems before rethrowing. The lock is still held during that cleanup, and the finally still runs. The other clients get the same treatment. A test should check that native resources are freed after Dispose. It should also check that a failure partway through a batch leaves no items subscribed and still rethrows the original exception.